The vector iterator helpers in this module take and return pointers to types with opaque names, `std.er` for the mutable uint vector iterator and `std.bc` for the const pointer iterator. These names tell a reader nothing, and they make it easy to pass a const iterator where a mutable one is expected. The helpers should use the descriptive iterator type names, the mutable vector iterator and the const vector iterator, in their signatures. Then the code reads like the standard library it models and the compiler catches mix-ups. Behaviour must not change.

Right now UIntVectorBegin, UIntVectorEnd, UIntIteratorConstruct and UIntIteratorAddAssign all work with `std.er*`. The pointer-iterator family works with `std.bc*`. That family is PtrIteratorEquals, PtrIteratorNotEquals, PtrIteratorConstruct, PtrIteratorAddAssign and PtrIteratorCompat. The bodies never look at these types as structures. They cast the pointer to `int*` or `uint**` and read or write the first word. Begin copies the vector's first word into the result. End copies the word at offset 4. Construct stores `_Parg`. AddAssign adds `_Off << 2`. The comparisons compare the first words. So the type names are only labels, and the problem is that they are unreadable.

From the way the functions use them, `std.er` is the mutable vector iterator and `std.bc` is the const one. The plan is to refer to them as `std._Vector_iterator` and `std._Vector_const_iterator`. The base type is already called `std._Container_base0`, so these names match that existing style. One option is to keep the old names and add aliases with C# `using` alias directives, which can name nested types. Two names for the same type would also keep the confusion alive. Switching the signatures directly is cleaner.

Before I change the signatures, I need to confirm the descriptive types actually exist in the `std` container. The change touches no other code file, so they must already be defined there, probably alongside or instead of `er` and `bc`. I also need to find every caller of these helpers, since each one declares locals and arguments of the iterator type. If the old types are still distinct structs, any caller that still passes an `er*` or `bc*` will fail to compile. The same applies if a const iterator is passed where the mutable one is now expected. That failure is useful, but it means those call sites need the same renaming. It is unclear whether anything else in the file still names `er` or `bc`, and I should search for that.

The layout question matters too. The bodies assume the iterator's first 4 bytes hold the element pointer, and that an element is 4 bytes wide, since `_Off` is scaled by shifting left 2. That matches the existing summary comment on PtrIteratorAddAssign. The renamed types must have the same layout and size, or the raw casts will read the wrong memory. PtrIteratorCompat stays an empty body, and I keep it that way.

A test should build a vector of a few uints and take begin and end through the renamed helpers. It should then step an iterator with AddAssign and check that it lands on end after the element count. Equals and NotEquals should agree at each step. Constructing an iterator from a raw pointer should give back that same pointer in the first word. These checks confirm the renaming changed nothing at runtime.